When the hero and their weapon are both at the level cap, opening the smithy should still show the weapon's level and attack stat and raise no engine exceptions. Today nothing checks this, so a regression at max level would go unnoticed.

The smithy tests cover ordinary upgrade levels and the weapon-reset refusal below level ten. Nothing covers a weapon already at the cap. There the code may look up the next level's config, and that lookup probably does not exist. If it fails, the labels end up blank or an exception is raised. I want a test that sets both general.level and general.weapon_level to the login's maxLevel and opens the smithy. I copy the value with DeepClone rather than hard-coding a number, so the test follows whatever cap the data defines.

The test should check three things. WeaponLv reads "+" followed by PlayerData.maxLevel. Text0 shows the attack: ModelConfigItem 4999000's HeAtk times the cap level's HeroEquipLevelConfigItem Atk, cast to int. EngineHost.ExceptionCount stays at zero. Afterwards I delete the replies directory. If the test fails, the smithy code itself will need a guard for the cap level.